On Mono, the row and column counts typed into the start page's number boxes are sometimes ignored. A new filled table gets the number that was shown before the edit. This happens at start, and also when the start page is shown again after a report is closed. The table should always use the numbers the user actually typed, within each box's bounds.

Right now, cmdNew.Columns and cmdNew.Rows are set from (int)nudColumns.Value and (int)nudRows.Value in two places. On Mono, NumericUpDown does not fold a typed change into Value when the box set its own text last. That is the case at start and after each commit. So Value still holds the previous number and the command gets the stale one. Reading Text gives the number the box shows. I'll add a small static helper used in both places. It parses the box's Text with decimal.TryParse and, if that works, writes the number back to Value, clamped between Minimum and Maximum. It then returns (int)Value.

The existing comment says columns range from 1 to 100 and rows from 0 to 100000, so the int cast keeps the value. I'll keep the clamp so that an out-of-range entry can't break that. Text that doesn't parse falls back to the current Value. A test should close a report, type 4 rows and 3 columns into the inner text boxes, click llblNewFilled, and check that the source has 3 columns and 4 rows.